The drag-and-drop support code for the flow layout panel is hard to read. Its main strategy field and the method that builds it carry an unclear abbreviated name. The "drop lands on the source" value of -3 is written out in more than one place instead of being defined once. There are misspelled locals, unused variables, an empty loop, and a redundant cast. I want a behaviour-preserving cleanup so the code reads clearly and the sentinel cannot drift between files. Dragging, dropping, and insert-indicator drawing should all work exactly as before.

In this class the current layout strategy sits in a field named `fdds` and is built by `GetFdds()`. The strategy is rebuilt on every Layout event: the old one is disposed first, then a new one is assigned. The name tells a reader nothing. "Get" also wrongly suggests a lookup, when every call constructs a fresh strategy. I'll rename the field to `flow` and the method to `CreateFlow`. The Layout handler, `panel_Paint`, `PointToInsertIndex`, and the dispose path all use the field, so every one of them must follow the rename. The null-check-then-Dispose ordering stays as it is.

The class exposes `OnSource = -3` as the value `PointToInsertIndex` returns when a drop would leave the source in place. The strategy code separately returns a bare -3 from inside `FlowBase`'s descendants, so the same number lives in two places. I'll make `FlowBase` the owner of the constant and have this class's public `OnSource` alias `FlowBase.OnSource`. That way callers who already use our constant see no change. The strategy's `return -3` becomes `return OnSource`.

While I'm in the area, I'll clean up a few nearby things. The `Cell` constructor parameter `fdds` becomes `flowBase`. `harfTop` becomes `halfTop`. I'll remove the loop in `PaintCell` that only casts to `VCell` and discards the result. I'll also drop the unused `idx` and `de` locals and simplify `ToString`. The panel's own `fdds` field lives elsewhere and is a separate name, so I'll leave it alone. None of this should change behaviour. A test should pin that dropping at the source index, or at one past it, still returns the same value as `OnSource`. It should also pin that other indices are unchanged.